Room outlines are detected with a different plan view depending on which panel asks for them. The rough layout panel uses the floor view, while the ceiling, heating, properties, lighting, wall finish, elevation and album code each use another. As a result, the same room can get different outlines, areas and checks from panel to panel. Every feature should detect rooms from the same to-be plan state.

In the rough view model, both the layout build and the zone validation call RoomDetection.Detect(document.Walls, PlanView.Floor). Other consumers pass PlanView.Floor, Architectural, Edit, Proposed, Reflected, Model, Detected, Plan or Area. Because walls are probably filtered differently per view, a zone that passes one panel's footprint check can fail another's, and album figures can disagree with on-screen ones. These views are display concepts; room geometry should come from one fixed state, the as-designed walls. So every detection call site, and WallGeometry.Build in the climate panel, switches to PlanView.ToBe, not a per-caller choice.

Behaviour around a null outline does not change. The rough layout stays null, elevations stay empty, and AddZone still returns without setting an error. PlanView.ToBe probably still needs to exist or be added, and the old view names need checking for other callers. A test should place walls that differ between old and new states. It should then assert that rough, floor-zone and album outlines for a room all match the to-be outline.